Nothing verifies that a user in a fresh department can open the Excel import page under ImportExport without that module purchased. The page should still open at its own address and show the "module not purchased" warning, not redirect or fail. This behaviour should be pinned by a test.

The tests in this class already create a department with NewDepartment, log in through LogIn, and drive a Browser with Get and LastUrl. The employee scenarios use these helpers, but IntegrationExcel.aspx has no coverage. For an account without the module, a regression could easily turn the page into a redirect, an error page, or a page with no message, and nothing would catch it. I want a small end-to-end test that uses the same helpers. I name the department "Sub " plus a short Guid fragment so parallel or repeated runs don't collide.

The test should check two things. First, LastUrl still ends with "/ImportExport/IntegrationExcel.aspx", which shows the page opened and was not redirected. Second, the page contains the AlertWarning call whose div starts with the ModuleNotPurchased text. I take that text from time.track.logic.Resources.Localization.Resx instead of hardcoding it, so changing the wording or the culture doesn't break the test. The test checks only that the warning is shown and does not depend on how the module state is decided. No other files need to change.